Each test helper class (the engine parts, run and shop scenes) carries its own copy of the reset of engine, service locator and temp working folder, and the run and shop helpers also copy the scene loading and UI lookup code. The copies have already started to drift apart: different folder name prefixes, and only some of them clear scheduled notifications or write a save file. Every test should start from the same clean state, kept in one place.

EngineScene.Reset currently resets UnityEngine.Engine, empties the ServiceLocator, then creates a temp folder named "engine-" plus a random file name and makes it the current directory. RunScene.LoadMain and ShopScene.LoadMain do nearly the same thing with their own prefixes and Guid names. Only the shop version clears EtceteraAndroid.ScheduledNotifications and can write a save JSON, so engine-part tests probably miss that clearing. I am moving all of this into one shared TestScene: Reset takes an optional save JSON, LoadMain, StartRun, Click and the text lookups sit next to it, and each area class keeps only what belongs to it. In EngineScene that leaves BuildMainServices and the audio helpers.

Here that means deleting Reset and the using directives it alone needed, System.IO and the ServiceLocator namespace, and keeping System.Reflection, Pelsara.Galaga and SceneManagement for the code that stays. Every caller of EngineScene.Reset still needs a look and has to call TestScene.Reset instead. The folder prefix becomes "tests-" with a Guid, which is harmless because each run still gets a unique folder. A test should check that services from an earlier test are gone after a reset and that a given save JSON is what the save service loads.